In the controller that reopens a UC at startup, the local variable holding the UC's stored login data is misspelled as "ucIformation" in both the "UC to open" and "last logged UC" branches. That makes the code harder to read and search. Please correct the name in both places as part of a wider naming cleanup across the mobile controllers, without changing any behavior.

Right now both branches call ucController.BuscaDadosUCLogins with a UC code and store the result in ucIformation. If that result, its Login or its Uc is null, they call loginController.RemoverLoginUC and ucController.RemoverUltimaUCLogada. The logic is fine. The problem is only the typo, which makes a search for "ucInformation" miss these spots. I'm renaming it to ucInformation in both branches rather than picking a new name such as dadosUc, so it stays close to what was clearly meant. Each branch declares its own local, so the two renames don't clash. I check that no other reference to the old name remains inside those blocks.

This is part of a wider cleanup across the mobile controllers. Elsewhere, loginRecebido becomes loginSalvo, a redundant cast to FaturaResumidaAgenciaDTO is dropped, and a temporary debitos variable is folded into a direct return. For this file, nothing about behavior changes. The existing startup tests should still pass: an incomplete UC record is discarded along with the last-UC marker, and a complete one is opened.